The SIF→SIN→SIF round-trip compare only works when the process's current directory is the work folder. The model file name and the re-read SIN file are both looked up relative to the current directory, so the test has to change directories first. Please resolve the input against the work folder and read back the exact file that was written. Related problems in the same code:

- An exception while reading leaves the temporary folder on disk.
- The output file name is built badly for names without an extension, or where the extension text repeats inside the name.
- The model date falls back to the defaults even after a GeniE program line was found.

Today SifSinSinSifCompare passes fileName unchanged to GetModelDate and ReadModelData. The existence check in ReadModelData therefore resolves it against the current directory, and the input folder only decides where the temporary folder goes. After WriteSinFile returns a full path with a random part, the code strips it with Path.GetFileName before reading it back. That sends the read-back through the same current-directory rule. The round-trip test works around this by calling Directory.SetCurrentDirectory. That is fragile, and it changes global process state that other tests may also depend on.

I will combine fileName with workFolder for both GetModelDate and the first ReadModelData call, matching how the log file is already placed. For the read-back I will pass sfile exactly as WriteSinFile returned it. I prefer Path.Combine over resolving to an absolute path myself because it leaves an already-absolute fileName untouched. The existing test compares GetModelDate(folder, sample) with a rewritten file, and its arguments are probably full paths, so it keeps working. The test can then drop the directory switch and call SifSinSinSifCompare(folder, "frame.SIF", "") directly. The log-file assertions stay as they are.

WriteSinFile builds the base name with Name.Replace(Extension, ""). That removes every occurrence of the extension text, not just the trailing one, so a name that contains ".SIF" twice loses both. It also breaks for a file with no extension: Extension is then the empty string, and String.Replace rejects an empty old value, so the call throws instead of returning a name. Path.GetFileNameWithoutExtension strips only the final extension and handles the no-extension case, so I will use it rather than special-casing the empty extension.

In ReadModelData the temporary folder is created, a reader is opened on it, and Directory.Delete runs only after the using block ends normally. If CreateReader, CreateModel or HandleModelData throws, the folder stays on disk. I will wrap the using block in try/finally so the delete always runs. Keeping the using inside the try means the reader is disposed before the folder is removed, so its files should no longer be held open. The static analysis reader setup has the same shape and gets the same treatment.

In GetModelDate, every line that does not carry both "PROGRAM:" and "GeniE" writes the fallback values into modelInfo. A matching line parses the real values and breaks out of the current record only, and later DATE records are still scanned. Any non-matching line in a later record therefore overwrites what was parsed. I will add a found flag, declared once before the loop over records. It is set when a matching line is parsed, and the fallback branch runs only while it is false. The fallback still applies when no line ever matches, and lines before the match still write defaults that the match then overwrites. That ordering is harmless. I will keep the scan of later records rather than stopping at the first match, because a later matching line should still be allowed to parse.

Tests should pin down these behaviours:

- The round trip runs with the current directory left alone and still produces the expected ratio lines in its log.
- A model whose DATE card has a GeniE line followed by other text reports the parsed program and version, not the defaults.
- A model with no matching line still gets the fallback values.

A read that throws should leave no "_mod_tmp" folder behind, though provoking that failure reliably probably needs a deliberately broken input file.